The terminal session method in the Prireren option updater is hard to follow because its two worker threads are called `th` and `th2`. A reader has to trace back to the constructors to tell the update thread from the input thread, which is easy to get wrong around the start, wait and abort calls. The variables should have descriptive names, and the behaviour should stay exactly the same.

The method creates one thread on TerminalUpdateThread, stored as `th`. When no command is passed, it also creates a second thread on TerminalInputThread, stored as `th2`. In that interactive case it starts both, busy-waits until either one reaches ThreadState.Stopped, logs the exit message and aborts `th2`. The existing comment says why: the input thread may be blocked in a console read. With a command, it sends the command to the terminal, starts only `th` and waits for it to stop. Either path ends by setting both stop flags, aborting `th`, and closing `_prirerenConnection`. Nothing in the names `th` and `th2` says which thread is which, so I'm renaming them to updateThread and inputThread to match their entry points.

This is only a rename. I'm deliberately leaving alone the spin-wait loops, the "some object" start argument, the use of Abort, and the order of flag setting and aborts, even though each could be revisited. Mixing behavioural changes into a readability cleanup would make both harder to review. Both variables are locals, so nothing outside the method depends on their names. I still need to check that every use is renamed, including the `th2.Abort()` call inside the interactive branch. There is no new behaviour to test. The existing interactive and command-mode paths just need to compile and run as before.